When PGXP CPU tracking is on, loads that write into the same register they take their base address from report the wrong address to the tracker. The tracker ends up with the loaded value instead. Tracked loads should always report the address that was actually read, so PGXP data stays tied to the right memory.

Today the load sets c.V0 from p.ReadU32(c.V0 - 22520). Only after that does it call PgxpCpu.Lw(2, c.V0 - 22520, c.V0). By then c.V0 already holds the loaded word, so the address given to the tracker is that word minus 22520, not the address that was read. This happens whenever the destination register is also the base register. The same pattern shows up in many other routines: the indirect-dispatch loads through a table slot, and the loads from 0x80060000 minus an offset.

I'll compute the effective address into a local before the read, then pass that same local to both ReadU32 and Lw. I could instead reorder the tracker call ahead of the load, but Lw also needs the loaded value, so keeping one address variable is the cleanest choice. The name is local to its block, but I should check that it doesn't clash with an existing local in each method. A test should load through the same register with CpuTracking enabled and check that Lw gets the pre-load address.